When loading DALI real devices from an ETS project fails with an exception, the database manager's access mutex can stay held, which blocks later database work. A swallowed per-device exception also leaves no trace. The mutex should always be released, and the failure reason should be reported.

The worker waits on databaseManager.AccessMutex and then, if CancellationPending is false, builds a LoadDaliRealDevicesFromEtsProjectWorkerResult. Only after that does it call ReleaseMutex. If anything in that block throws, the release never runs. The mutex stays owned by a thread that has gone away, and the next waiter probably gets an abandoned-mutex exception or blocks. I wrap the work in try/finally and keep the existing null check on AccessMutex inside the finally. I keep the CancellationPending check after it unchanged. I don't add a catch here, because the worker should still surface the error itself.

Separately, the per-device loop catches Exception and only sets fResult to false, so the cause is lost. I capture the exception and add ex.Message to _liErrors. That list probably feeds sLastError, which still needs a check. Tests should pin down that an exception during loading still releases the mutex, and that a failing device adds its message to the error list.